The GroupType enum carries a pile of alias names (StructureDelivery, ProjectProduction, Supplier, ProductionGroup and others) that duplicate the canonical members. This makes the code confusing and lets callers drift apart. The aliases should go, and every caller should use the single canonical name for each kind.

Today this tree view model offers the banding-pack command when `_groupType` is `GroupType.StructureDelivery` or `GroupType.StructureDelivered`. The command calls `CreateNewGroup(GroupType.StructureDelivery)`. That name is only an alias whose value equals `StructureDeliveryGroup`, so behaviour is right, but the enum is crowded with duplicate names. I'm dropping those aliases from the enum, and each reference has to move to the canonical member or it won't compile. Here that means switching both the condition and the create call to `StructureDeliveryGroup`. Because the aliases share the underlying value, comparisons and the created group's type stay numerically identical.

The same swap is needed in the sibling group view model and its suppression switch, the group-creation UI, the scheduling mapping, the data-template dictionary and the visibility converter. In those places `ProductionGroup` becomes `Production`. The other aliases map to their own members: `ProjectDelivery`, `StructureProduction` and similar go to their "...Group" forms, and `Supplier` goes to `SupplierGroup`. The converter's `Purchase` check becomes `SupplierGroup`. That one is not just a rename, so it needs a look to confirm it's intended. A test should pin that structure-delivery groups still get the banding-pack menu item and that it creates a `StructureDeliveryGroup`.